When an alert's answer callback opens another alert (for example, a confirmation that leads to a second prompt), the second alert flashes up and vanishes at once. The same happens whenever a new alert is shown while the previous one is still fading out. The new alert should stay visible with its buttons until the user answers it, whatever state the last alert's close was in. Chained dialogs are a common flow, and losing them leaves the user without a prompt they need to answer.

Today OnResult and OnInputResult play a sound, invoke the stored callback, and only then call CloseAnimation. If that callback shows another alert, the show method stores the new callback, runs OpenAnimation and enables a button group. Control then returns and CloseAnimation starts a close tween on the alert that was just opened. When the tween finishes, OnFinalize hides every button group and the background. There is a second path to the same result. A show called during a close tween, from anywhere, resets scale and alpha and tweens in. Nothing stops the old close tween, though, so its OnFinalize still fires and hides the new alert.

I need two changes. First, in both result handlers, call CloseAnimation before the callback, so an alert the callback opens comes after the close. Second, in OpenAnimation, call DOTween.Kill(contents) after OnInitialize and before the scale and alpha reset. That kills the pending close tween, and its OnFinalize never runs. I kill by the contents target, which probably catches the close tweens if they target contents. That still needs a look in CloseAnimation, including whether any tween targets canvasGroup instead. Reordering alone would not cover a show made from outside a callback while a close is running, so both changes are needed. In OnInputResult, the inputField is still cleared after the callback, so the callback still reads inputField.text. A chained text-input alert, however, would have its field wiped after it opens. That is worth checking.

The header comment and the XML summaries on OpenAnimation and OnResult describe the old order, so I will update them too. A test should answer an alert whose callback shows a second alert, wait past 0.25 s plus the close duration, and check that the background and the second alert's buttons are still active. It should also check that the second alert's own answer then closes it normally.